Playing a PVR sequence leaks memory. Every frame shown creates a new Sprite, and nothing ever frees the old ones. Long or looping sequences therefore pile up Sprite objects that are never released, even after playback stops. Each sprite should be released once it is no longer displayed, and the last one should be released when playback stops, so memory stays flat during play.

Right now the frame-display path builds a Sprite with Sprite.Create from the atlas texture and assigns it to spriteRenderer.sprite. The existing comment even admits that nothing destroys the previous ones. Stop sets spriteRenderer.sprite to null but destroys no sprite. Unity objects made by Sprite.Create are not garbage-collected while they exist natively, so every displayed frame leaks one Sprite. I'll keep a field holding the most recently generated sprite. When a new one is assigned to the renderer, I destroy the previous one. In Stop I destroy the held one after clearing the renderer, then null the field so a later play starts clean.

Caching one Sprite per frame index would also avoid the churn, but it changes memory behaviour and lifetime much more. This smaller fix just stops the leak. I destroy only the sprites I created, never the atlas texture, because the texture is probably shared. I destroy only after the renderer has the new sprite, so it never points at a destroyed object. The null checks cover the first frame and calling Stop twice. I should update the comment too. A test should play several frames and check that only one generated Sprite stays alive, and that none remain after Stop.